The DAQmx provider refers to units by singular names such as Unit.Volt, Unit.Amp, Unit.Millivolt and Unit.Ohm, but elsewhere uses the plural Unit.Volts. All unit references in the provider should use the plural forms, with no change in behaviour.

In this TEDS voltage model, the string map sends both "v" and "volts" to Unit.Volt, and ElectricalUnitsForScaling also returns Unit.Volt. Other parts of the provider mix naming styles. The bridge input compares against Unit.Volts but uses Unit.Ohm and Unit.Millivolt, and the current input uses Unit.Amp and Unit.Volt. The mix is confusing, and the singular names are probably being phased out in favour of the plural ones. I'd rather move every caller to the plural names than keep both spellings, so no file is left on the old names.

The risky spots are the equality checks. In ConvertToAmpsIfNeeded, and in the bridge ohms-to-volts path, ranges are compared against the results of GetBaseUnits. Those comparisons must still match, which means the plural members have to be the same values the singular ones were. That probably holds, but I'll confirm it in the Unit definition. The same goes for Unit.Amps combined with GetPrefix().

Tests should pin down several things. Both "v" and "volts" should still resolve to volts. ElectricalUnitsForScaling should equal Unit.Volts. An external-shunt millivolt range should still convert to a milliamp range. Excitation units should stay volts. The files not covered here still need the same sweep.